Discounts that the cash server applies on its own are tagged with a different source than the one the material-restriction check looks for. So an automatically applied restriction may not get locked, and the cashier could remove it. Auto-applied discounts should carry one consistent source.

Right now, when active discount types are applied, each discount item is built with DiscountSource.Program. This happens both for the modifier-scoped branch and for the general ApplyDiscount branch. Elsewhere, the RMS-86560 material-restriction logic disables a discount only when its source is DiscountSource.Automatic. Items created here probably never match that check, so their discount type is not disabled. The intent is that the source should mean "applied automatically", so I am standardising on DiscountSource.Auto at both creation sites and in the check.

I am changing the value where the items are made, not widening the check to accept Program as well. That keeps a single meaning for automatic application. I still need to search for any other comparisons against Program or Automatic, including serialization or reporting that may rely on the old values. A test should apply an active discount type automatically, both with and without selected modifiers. It should assert that the item's source is Auto and that its type ends up disabled in orderBuilder.Discounts.